Link rules whose keywords contain regex metacharacters misbehave. A keyword like "c++" does not match its literal text, and "v1.2" also matches unrelated text such as "v1x2". Keywords from the settings should match exactly as written, so users can define rules for names with dots, plus signs and similar characters.

When a link has no plugin, LinkOptionsLookup splits the semicolon-separated Keywords and joins the pieces with "|" into a regex alternation. The pieces go in raw, so every metacharacter keeps its regex meaning. The "." in "v1.2" matches any character, so "v1x2/6" would be marked as a link. The "+" in "c++" acts as a quantifier, which most likely makes the pattern invalid or matches text other than the literal keyword. The fix is to pass each keyword through Regex.Escape before joining. Escaping the whole joined string is not an option because it would also escape the "|" separators. Empty entries are still dropped by RemoveEmptyEntries, so the empty-keyword check stays as it is.

The marker test should cover both cases on one line. "c++/7" should match with keyword "c++" and value "7". "v1x2/6" should produce no match even though "v1.2" is a keyword. The existing "case:12" and "wiki/Home_page" expectations and the span check should stay as they are.